AC_CheckShieldState still compares the shield's current state against the old shield type and enum, which no longer match how shields are defined. The check should use the current shield state type, where a shield in its Normal state counts as Valid and any other state as Breaked, so the condition compiles and behaves as before.

Right now the condition asks whether owner.Properties.Shield.CurrState equals ShieldProp.EShieldState.Valid. If so, it maps that to EShieldValidation.Valid; otherwise it maps it to Breaked. The result is then compared with RequestShieldValidation. Shield state has probably moved to a ShieldProperty type with an EState enum whose intact value is Normal, so this reference no longer matches. Other files in the same effort are renaming identifiers in the same spirit, for example the combat event, camera shake and floating text names.

I'll point the comparison at ShieldProperty.EState.Normal and update the comment to match. I'll keep the two-way mapping, so every non-Normal state still counts as Breaked; I won't enumerate the other states. The HasShield guard stays as it is. A test should pin that a Normal shield matches a Valid request, and that any other state matches Breaked.